Handlers that subscribe to document-window activation receive event args whose DocumentWindow property always throws a not-implemented exception. Handlers need to find out which window was activated, so the property must return that window.

Right now the internal constructor of DocumentWindowActivatedEventArgs takes a DocumentWindow and throws it away. The DocumentWindow getter throws Runtime.Exception with ErrorStatus.NotImplementedYet, so a subscriber never learns which window was activated. The fix is small. I store the constructor argument in a private field, m_docWindow, and have the getter return it. Nothing needs to call into native code on each access. A plain field is enough because the args object is created once per event and never changes.

A null window passed in comes back out as null, and I am not adding a guard for it. The callers that construct these args probably need a look to confirm they pass the real window. I am also swapping the Interop.Internals using for the std namespace, which other files now reference. A test should check that the window passed to the constructor is the same instance the property returns, and that reading the property does not throw.